Renaming a film or a TV episode to its suggested name can leave a stored path that differs from the path a library scan produces for the same file. A rescan then adds the film or episode a second time. The stored path after a rename should match exactly what a scan would find.

Today the suggested film path and the renamed episode path are built by joining `fi.DirectoryName`, a hard-coded backslash and the new name. When the directory string already ends in a separator, as it can for a drive root, this produces a doubled separator. The file is the same, but the string is not, so a scan that compares paths probably sees it as new. I will build both paths with `System.IO.Path.Combine`, which does not add a second separator. I prefer this to normalising or loosening comparisons in the scan, because the fix belongs where the wrong string is made.

The tests need to pin this down. In the film test, the path the suggestion carries in `Tag` must equal `New` exactly. The episode test currently checks that some stored entry equals `Episode.FullPath` and ends with the new name. A path with a doubled separator would pass that check. Instead it should require a stored entry whose `FullPath` equals `New` exactly.